In the icon editor, pasting the clipboard several times in a row, such as into one frame and then the next, does not reliably give each paste its own undo step. One Undo should revert only the last paste or cut, so that work on earlier frames is not lost or tangled together.

Today the cut path (CopySelection, then clearing the selected pixels) and PasteClipboardAt both call SaveUndoIfNeeded before changing _editBitmap. Its name suggests it only records an undo entry when it judges one is not already pending. I still need to confirm its exact rule. The practical effect is probably that a second paste right after a first one, including a paste into the next frame, adds no fresh snapshot. Undo then cannot take back that later paste by itself.

A cut or a paste is a single, discrete edit, unlike a drag stroke that should coalesce. So the simplest correct fix is to call SaveUndo unconditionally in both places, rather than adjusting whatever state SaveUndoIfNeeded consults. The existing early returns stay ahead of the save, so a paste with no clipboard or bitmap, or a cut with no selection, pushes nothing. A test should paste twice, into two consecutive frames, then undo once and check that only the second paste is reverted and the first remains.